S3 uploads that stream a request body without passing a payload to the signer are signed with the hash of an empty body. S3 then rejects them because the content doesn't match. Uploads that use only a write action should be accepted by S3 without the caller supplying the whole body up front.

Right now the signing code computes hashedContent as the lowercase hex SHA-256 of payLoad, or of zero bytes when payLoad is null. The existing comment already admits the problem: a caller that streams a body but passes no payload ends up signing the empty-body hash. Upload with only a write action works that way, so the signed content hash and the bytes on the wire disagree. The signer can't hash a body it never sees, and buffering the stream just to hash it would defeat the point of streaming. So for a PUT with no payload I'll send the literal "UNSIGNED-PAYLOAD" instead.

I'm limiting this to PUT with a null payload. GET, DELETE and other bodiless requests keep the empty hash, which is correct for them, and any call that supplies a payload still gets its real hash. I'm assuming the same hashedContent value feeds both the canonical request and the content-hash header, and that still needs a check. A test should show that a streamed PUT is signed with UNSIGNED-PAYLOAD while a bodiless GET keeps the empty-body hash.